Adding an item to an array-of-enum property of an entity in the Properties View breaks the scene. One example is m_aColors on an Actor from the example template. The array holds SerializedValue items. After File > Save All, the value is written as its class name rather than its type and content. Opening the scene again then fails with "Failed to load document. TypeConverter cannot convert from System.String." The scene should save that item and open again with the same value in m_aColors, so that editing such arrays no longer leaves a scene that cannot be loaded.

SerializedValue keeps a type-system value as a TypeName and a Content string, and it has Equals and GetHashCode. Nothing tells the scene writer how to turn it into text. The writer probably falls back to ToString, which for a plain class gives the class name. That is the text that ends up in the file. On load, the reader asks the type's TypeConverter to convert from string. The default converter cannot, hence the error. Single enum properties apparently do not hit this. The array editor is what stores items as SerializedValue objects.

I am fixing it at the type, not in the scene writer. Attaching a TypeConverter attribute to SerializedValue means every TypeDescriptor-based path converts it both ways. This avoids special-casing one property kind in the save code. The text form is "TypeName|Content", split at the first '|'. Type names hold no '|', so any bar in the content stays in the content. Text with no bar throws a FormatException that names the offending text, rather than producing a half-built value. Non-string sources and targets fall back to the base converter. Null type names or contents still need a look: concatenation turns null into an empty string. Equality through GetHashCode already treats null like empty, but Equals may not.

Scenes already saved with the class name in them still will not open. I am not trying to recover those, since the class name carries no content to recover.

The test drives the real editor on a copy of the example project. It opens example.entity and inserts an actor from actor.entitytemplate. It opens the EntityPropertyEditor, clicks the addButton of the ArrayEditorControl, records the resulting m_aColors value, and runs File.Save. Then it opens the document again and checks two things. The open must return true, and the reloaded m_aColors must have Content "<i>Red</i>" and equal the saved value. That covers both halves: the round trip loads at all, and it loses neither the type name nor the content.